The radio setup code repeats the same raw numbers in many places. These include the 16-channel count, the 8 calibrated channels, the 1500 µs centre, the 1050/1950 and 1000/2000 default PWM limits, and the default roll/pitch/throttle/yaw/mode channel numbers. They are scattered across view models, preflight checks and flight-mode logic, so the copies can drift apart. Define each of these values in one place, with behaviour unchanged.

In RadioChannelItemViewModel the constructor sets the starting PWM to 1500 and turns on calibration for channels up to 8. ResetTelemetry goes back to 1500. The telemetry update falls back to 1050/1950 for channels 1–4 and 1000/2000 for the rest when no calibrated min/max exists, and uses 1500 for the trim. The same literals appear in other places: in RadioCalibrationViewModel's 16-channel list and its RadioCalibration(8), in the RCMAP fallbacks, in PreflightReadiness's rc.ch loop, and in FlightModeSlots.ModeChannel's 1..16 check. RadioLayout already holds ChannelCount and uses it in GetChannelName, so it is the natural home for the rest.

I want named constants on RadioLayout and not a new settings class. They must be compile-time const, because GetChannelName and CalculateThrottlePercent use them as default parameter values. The values must stay exactly the same, so this is a pure refactor. The "1500 µs" text in the constructor is a formatted string, so I leave it as written. Files that now refer to RadioLayout need a Fenbetix.Core.Radio using. Other users of 16 or 8 probably exist in files I have not checked yet and still need a look. Tests should confirm that GetChannelName's fallbacks, CalculateThrottlePercent's default range, ModeChannel's bounds and the per-channel default min/max/trim give the same results as before.